Inline setup code in one test in the database jobs tests makes the practice's time zone UTC. It also makes sure the MySQL server knows a zone named UTC, so that times convert by name. Other tests will need the same setup for their own database prefix. Right now they would have to copy the whole block. Shared setup should do this so the tests stay consistent.

Today one test in the database jobs tests sets this up inline. It opens a connection to the server's mysql schema and counts rows in time_zone_name named 'UTC'. If there are none, it inserts a time_zone row, a name row and a zero-offset transition type. It then sets every practice's TimeZone to 'UTC' in the "t016j9_practices" database and calls client.ChangeTo("demo"). The code converts times by zone name, so both halves are needed. If the server lacks the name, its conversions probably return nothing. I want this as a protected helper on the base class that takes the database prefix. The test then shrinks to one call with "t016j9", and other tests can reuse it.

I could have moved it into the base constructor. But not every test wants UTC, and the check writes to the server's shared tables, so it should run only when asked for. The check-before-insert keeps repeat runs from adding duplicate zones. The helper ends with ChangeTo("demo") as before. The existing test should keep passing unchanged, which confirms the move kept the behaviour.